Several pages compare response message types by turning both sides into strings, and keep throwaway locals that only pass a value on. In the forgot-password page this hides what is being checked. The checks should compare the message type directly and the temporaries should go. Reminder requests and message routing must behave exactly as they do now.

Right now the forgot-password handler reads AppInfo.Current.VersionString into a local, _appVersion, used once, only to fill AppVersion on the SendPasswordReminder request. Each response message is then routed by testing message.MessageType.ToString() against ResponseMessageType.Information.ToString(). Information messages go to Utils.ShowNotification. Everything else goes to an error snack bar, where text containing "Sql Exception:" is replaced with the generic application error. The string round-trip does not change the result and obscures the intent. It also stops the compiler from checking that both sides are the same enum. I plan to compare the enum values directly, which probably works because MessageType is already ResponseMessageType, and to read the version inline in the request initializer.

I'm not changing the routing or the Sql Exception substitution. I'm applying the same cleanup to the RequestNOC, ContactUs and Settings pages. There I'll drop the comment claiming the string comparison treats values outside the enum in a special way, since a direct comparison gives the same result for those values. A test should confirm that an Information message still produces a notification and any other type still produces an error snack bar. It should also confirm that the request carries the current app version.